After I stop a scan while a single game folder is being detected, the next quick game scan does nothing. It finds no games, even though nothing is scanning any more. The stop seems to stick: only a finished comprehensive scan clears it, so every later quick scan is cancelled as soon as it starts. A stop should affect only the work that is running when it is pressed. Once things are idle, a new quick scan should detect games normally, for example Stardewley Valley, without needing a comprehensive scan first.

Today DetectGames reuses whatever cancellation source already exists and creates a new one only when the field is null. The only place that nulls it is the end of the comprehensive async scan. So when StopScan cancels the source during other work, such as a path detection through DetectGameAsync (which probably uses the same shared source), nothing ever clears it. The next DetectGames keeps the cancelled source, and every detection is cut short. The sharing is deliberate: a comprehensive scan and work started during it should be stoppable together. So I can't simply create a fresh source on every call.

My fix is to replace the source in DetectGames when it is null, or when it is already cancelled and IsScanning is false. While a comprehensive scan runs, the cancelled source stays in place, so a stop still reaches everything tied to that scan. Once the app is idle, a new scan gets a live token. This creates a second problem. The comprehensive scan reads _cancellationTokenSource several times: for the cancellation check inside the scheduled work, for the token passed to Run, for the completed event, and when it clears the field. Other work can now replace the field, as GetOrRefreshCancellationToken already could. So the scan should take the source into a local once and use that throughout. At the end it should null the field only if it still holds that same source, so it never throws away a source that newer work has taken over. The comments about how the source gets replaced need updating to match.

The test should hold the scheduler's Run task open and start DetectGameAsync on a path. It should call StopScan, then let the detection finish. Then it should run DetectGames and check that the detector factory is still asked to create a detector for the game.